Several editors on the settings screen misbehave. Typing something that is not a number into a numeric box, such as the chart's right margin, should mark the box as a mistake, and the box should go back to its old value when it loses focus. In the volume-analysis settings, a selector's drop-down list should list its choices, and picking one, such as Delta for the time histogram's volume type, should change the setting. Text-only settings, like the imbalance cluster's line of text, show no editor at all. A chart panel that has a "change symbol" custom hotkey puts that hotkey's editor in the wrong part of the page, and closing the screen can fail. Users lose input and settings this way.

`SettingItemSelectorViewController` is only a constructor over `SettingItemComboViewController`. The base binds the drop-down's items and its chosen item to the setting through names taken from the hidden string table. While those strings are blank, the names point at no property. So a selector's list comes up empty, and a pick never reaches `SettingItem.Value`. The editor factory's switch on `settingItem.Type` has no case for `SettingItemType.Label`, so a text-only setting gets no text editor. The settings view's `Dispose` runs `controllers.ForEach(c => c.Dispose())`. The first controller that throws stops the loop, the rest are never disposed, and the fault escapes while the screen closes.

For the selector, I would rather not touch the string table or the base's binding names. Other combos depend on them, and I can't rely on what the strings hold. The base already has converters: `CreateItemsConverter` and `CreateSelectedItemConverter`. In `OnPopulate` I pass the selector's `Items` through the first and set `dropDown.Items`. I pass its `Value` through the second and set `dropDown.SelectedItem`. Then I call `base.OnPopulate()`. For a pick, I add my own `ValueChanged` handler ahead of the base's in `SubscribeEvents`. That way the setting already holds the new value, with `WasChangedManually` set, when the base's handler reports the change. `UnsubscribeEvents` removes the handler again after the base has unsubscribed.

There are edge cases in that handler. While the editor is being filled, `SuspendEventsEnabled` is on, and the item selected then is already the setting's value, so the handler returns. It also returns when nothing is selected, or when the converter can't turn the `ComboItem` back into a `SelectItem`. A failed conversion in `OnPopulate` leaves the base's behaviour as it is. A `Label` setting maps to `SettingItemTextViewController`. Closing the screen should mirror how the page treats a handler's fault. Each controller is disposed inside its own try. A fault goes to `Core.Instance.Loggers.Log`, the loop carries on, and the list is still cleared.

Other parts need a look too. I still need to check where the numeric editor handles text it can't parse, so that it sets the element's `Error` flag and puts the old value back on blur. I also need to check how the custom hotkeys editor picks its parent, so that it lands under the hotkey list's container instead of somewhere else on the page. The using lines in this test file grow to cover `ComboItem`, `PluginInfo`, `CustomHotkeysType` and `PanelSettingsPlugin`.

The tests go into the existing settings-view test class and use `PageModel` with `SettingsView`. The first finds the first edit box after the "RightMargin" label and types "abc". It checks that `Error` is set right away, then blurs the box and checks that the old value is back and `Error` is cleared. The second installs `OpeningApplication` so it can see the drop-down that opens when the "Volume type" button is clicked. It takes the `List<ComboItem>` from that drop-down's parameters and runs the `Action` of the Delta item. It then asserts that `TimeHistogramRenderer.HistogramSettings.Field` is `VolumeAnalysisField.Delta`. This covers both problems: an empty list would fail the `Single`, and a dropped pick would fail the assert.

The third test asserts that a label with the imbalance cluster's line of text is present. The fourth gives a `ChartPanel` hotkey plugin info. It adds a ChangeSymbol custom hotkey through a `CustomHotkeys` method whose name is unclear. It asserts that the element with id "mz", probably the hotkeys editor, shares its parent with the "HotkeysList" element. It also asserts that `Dispose` throws nothing. The test restores the shared hotkey state with `Populate(null)` in a finally block, so other tests aren't affected.